The placed-monster logic is cluttered with casts that exist only because types don't line up. The monster id is narrowed to short every time it is copied from the placement info, and every test, set or clear of a field character's think flags (player-avoid, player-find, player-action) casts the flag constant to int first. These casts hide the real width of the data and make it easy to truncate a value or mix up flag types. I want the monster id and the think flags declared with matching types so this code can use them directly, with behaviour unchanged.

Right now the placement setup copies `p_info.mons_id` into `data.mos_id` through a `(short)` cast, so the placement record's id and the placement info's id differ in type. In the monster think routine, every use of `FIELD_CHARA.THINK_BIT_PLAYER_AVOID`, `THINK_BIT_PLAYER_FIND` and `THINK_BIT_PLAYER_ACTION` against `arg.m_fldchara.think_bit` goes through `(int)`: the `!= 0` tests, the `&= ~` clear when `avoid_frm` runs out, and the `|=` sets in the two distance cases (600.0f for find in both, 400.0f for the default action case with result 3, 300.0f for `MOVE_ESCAPE` with result 4). The casts are there because the flag constants are probably not declared as plain int, and the id field on `FIELD_PLACE_CHARAINFO` is probably wider than short.

I'd rather fix the declarations than keep papering over them here. The plan is to make `mons_id` short so it matches `mos_id`, and to give the think-bit constants the same integer type as `think_bit`. Once that's done, the mons_id and think-bit casts in this file go away. Another option would be to wrap the casts in helper methods, but that only moves the mismatch somewhere else. The other option, widening `mos_id`, could alter how placement data is laid out or compared, and I want behaviour to stay exactly as it is.

The edge case to watch is `~`. If the constants ended up as an unsigned or enum type, `think_bit &= ~FLAG` would either fail to compile or, after a conversion, clear more bits than intended. So the constants need to be exactly the same type as `think_bit`, probably int. For the id, narrowing `mons_id` to short is only safe if no monster id in the placement tables is outside short's range. The explicit cast already truncated those silently, so I need to look at the tables and the loader to confirm. Every other place that reads `mons_id` or uses these flags also needs a look, because casts elsewhere may now be redundant, or a caller may depend on the old type.

A test should place monsters and check that `mos_id` equals the source id. It should then run the think routine at distances just below and just above 600, 400 and 300, and check the returned result and which bits are set. It also needs to cover the avoid countdown reaching zero and check that only the avoid bit gets cleared, with the find and action bits left as they were.